The paint routine for AnimatedPanel uses a local helper called Cp to scale logical rectangles to device pixels. The name says nothing about what it does. Anyone reading the logo, title, headline and bullet drawing code has to scroll down to the helper to learn that Cp multiplies all four coordinates by the scale factor k. I want the helper renamed so that every call site reads plainly as "a scaled rectangle." The rendering must stay exactly the same. This is a readability fix only, and it matters because this drawing code gets tuned by hand often.

At the end of the paint method there is a local function, Cp. It takes a logical x, y, width and height and returns a RectangleF with each value multiplied by k. The comment above it already says this: at k = 1.5, (40, 44, 58, 58) becomes (60, 66, 87, 87). The helper is called in four places. These are the rounded logo square passed to Theme.Round, the "CineBook" title rectangle, the two-line headline anchored at h - 270, and each bullet's text rectangle inside the loop. The name Cp is unclear, so a reader has to find the definition before the layout numbers make sense. That gets in the way of working with the layout comments, such as the note that the last bullet row ends at y + 211.

I'm renaming it to Scaled, because it describes the return value: the same rectangle, scaled. I considered removing the helper and writing the multiplications inline, the way the triangle points and the bullet dots already do with 42 * k and similar. I rejected that, because it would roughly quadruple the noise at every call site, and that clutter is the very thing the helper exists to avoid. Moving the helper to Theme would also work, but k belongs to this method's scope. A shared version would need an extra parameter, which goes beyond a rename.

The rename is local. The function is declared inside the method, so nothing outside can reference Cp, and only the four call sites and the declaration need updating. Its signature stays the same, and so do its body and the existing comment. The parameter names x, y, w, h shadow outer variables such as y and h. That already compiles today and the rename does not affect it. I still need to check that no other method or file uses a local helper also called Cp that I might want to rename the same way for consistency.

Behaviour is unchanged, so there is no new logic for a test to pin down. At most, a render comparison at a scale like 1.5 should produce output identical to the current painting.